The test suite still has the "vstools" product name built into its temp folder prefixes and into the expected main-window caption. It also uses a stub caspol.exe copied next to the app. The tests should stop depending on that name, so they keep working if the product is renamed or rebranded. The caspol test should use the real caspol.exe from the runtime directory.

In this file, novySoubor creates a temp folder whose prefix is "vstools-io-". ProgressSetsTheBarAndLogsOneLine writes its log under a "vstools-" prefix. Both are arbitrary scratch names, but they tie the tests to the product name. The same prefix shows up in the other test helpers: novaUloha uses "vstools-uloha-" and pripravit uses "vstools-ui-". The UI start test also asserts the full caption "VSTOOLS.UI (sestavení VHB)". I'll switch all the prefixes to a neutral "testy-" stem. Each name still contains a GUID, so folders stay unique and nothing else in the tests depends on the prefix text. The caption check becomes an EndsWith on ".UI (sestavení VHB)", so it still pins the suffix without naming the product.

The caspol test currently copies a fake caspol.exe into the app folder and checks the arguments that stub writes to caspol.log. I'll point the test at caspol.exe in RuntimeEnvironment.GetRuntimeDirectory() and drop it from the list of files the UiSpravaTest constructor copies. The caspol.log argument assertion has to go, because the real tool writes no such log. The test still checks the exact command line reported in the message text. The stub itself probably becomes unused and should be checked for removal from the test project.